When the laws browser is rebuilt because its WebView2 core never became ready, the old window and WebView control are left behind. They are still open, still hold their resources and still have handlers wired up. Rebuilding should cleanly close and release the previous instances before creating new ones.

Today EnsureLawsBrowserAsync returns early only when _lawsWebView exists and its CoreWebView2 is non-null. Otherwise it goes on to create a new browser UI and overwrites the fields. The comment says "the earlier window is replaced", but nothing closes it. In the half-initialized case, the previous WebView2 control and _lawsBrowserWindow are simply orphaned: the window stays open or hidden, the control keeps its browser process and user data folder handle, and OnLawsBrowserWindowClosing stays subscribed. The fix is to release the old control and the old window on the UI thread, after the thread-access check and before anything new is built. Disposing the WebView and then closing the window seems enough. I don't want to reuse the old control, because a core that failed to initialize cannot be trusted.

Before calling Close, I have to unhook OnLawsBrowserWindowClosing. That handler probably cancels closing and hides the window instead, which would keep the stale window alive, or it might touch the fields mid-rebuild. Both objects are null-checked, so the first call does nothing extra. A test should show that after a rebuild the old window is closed, the old control is disposed, and the Closing handler did not run.